The ΔΙΟΣΚΟΥΡΙΔΗΣ ERP reader is hard to follow and easy to let drift. Local names such as plCancel, cancelled9, plReversed, plHist and presc say little. The SQL condition that requires every table to exist is held in a variable called missing. The EOPYY and Η.ΔΥ.Κ.Α. tax numbers and the "not declared in ΦΣΑ" messages are typed out by hand instead of taken from the shared fund-code definitions. Fund lookups read Item1 and Item2. Please tidy this file so it reads clearly and stays consistent with the shared definitions. Behaviour must not change at all.

The reader does three things in this file. It checks a candidate database by building one SQL CASE over OBJECT_ID tests for every required table. It loads a month of documents, leaving out cancelled invoices and invoices fully reversed by a credit note. It suggests a ΦΣΑ code for each invoice. The logic is sound, but the naming works against the reader. The string of AND-joined "IS NOT NULL" conditions is called missing, which is the opposite of what it holds, and the command that runs it is called ok. I will call them tables and check.

In the month loader, the pl prefix on plCustomerHistory, plCancel, plReversed and plHist carries no meaning I can tell. cancelled9 hints at status "9" but actually holds the cancel keys taken from cancellation documents, which is a different thing. The new names will be customerHistory, cancelling, cancelledKeys, reversed, history and prescribed. They must be replaced everywhere they appear, including the reversed-invoice summary message and the Log.Info format arguments. The message texts and the order of the format arguments stay as they are. invoiceReplaced already reads well and keeps its name.

The bigger worry is duplication. The EOPYY tax number "997478553" is written out in two places, ToDocument and SuggestCode, and the Η.ΔΥ.Κ.Α. number "090028400" once. The heparins message appears twice word for word, and the Η.ΔΥ.Κ.Α. message once. FundCodes already serves as the shared home for fund mappings, and this file compiles against FundCodes.EopyyAfm, HdikaAfm, HeparinsNotDeclared and HdikaNotDeclared without any other file changing, so those members must already exist there. Using them means a change to a tax number or a message happens in one place. Before swapping I need to check that each constant's value matches the literal it replaces character for character. The whole point is no behaviour change, and these messages are shown to users. I am not touching the other messages that only this method uses, such as the correction and unknown-EOPYY-type texts.

The fund lookups declare a tuple of type (string, string) and then read Item1 and Item2. Because FundCodes needs no change, its dictionaries probably already carry the element names current and old. Using out var and fund.current and fund.old makes it clear which is the main code and which is the old (fyk) code, where the positional names hid that. HintMain is a local function that captures fund, so fund must still be declared before HintMain is defined, and out var in the TryGetValue call does that. When TryGetValue fails, fund is the default tuple and current is null, the same as Item1 today, so the hint and the null check on mainCode behave as before. The same holds inside the IdikaFunds lambda, which can shrink to a single return. The LastActivity read switches to the pattern form value is DateTime date. When the value is DBNull or null, the test still fails and LastActivity is left alone.

I am keeping the scope small on purpose. Moving the fallback messages into FundCodes too, or turning the Tuple returns into a named type, would spread into other files and change how callers read the result. That belongs in a separate change.

A test should fix the observable output for one month. It should check the set of documents, the cancelled and reversed counts, and the exact message strings, including the reversed-invoice list of the form "number → number". It should also check SuggestCode for an EOPYY customer with a heparin-type invoice that has no code, for an Η.ΔΥ.Κ.Α. customer, and for a customer whose fund is found only through its ΗΔΙΚΑ codes. Finally, it should confirm that a database missing any one required table is still rejected.